Cars spawned by lane traffic drive to the lane's end and then just stop there, piling up. Once a lane car reaches its end it should leave the scene, so lanes keep flowing. Cars that follow ordinary or cycling waypoint routes should not change.

Today SetTarget, which FScenarioCarLaneHandler calls for each car it spawns, replaces the waypoints with a single FWaypoint at the lane's end and resets the index to zero. When the car gets there, NextWaypoint increments the index past the end. Without cycling, CurrentWaypoint then becomes null and the mover stops, so the car sits at the end of the lane for good. I need a way to tell a lane car apart from a car running an authored route, because those should keep stopping or cycling as they do now. So SetTarget sets a protected leaveAtEnd flag. NextWaypoint checks it after incrementing and, if CurrentWaypoint is null, destroys the gameObject. The cycling branch is untouched. Doing it here, rather than in the mover when it sees a null waypoint, limits the behaviour to lane cars.

The comment says the car's FResourceGO releases the lane's model on leaving the scene. That release probably happens when the object is destroyed, but I still need to check it. Destroy is deferred, so the rest of NextWaypoint still runs that frame. A test should put the van about 100 units short of the lane's end and assert that it becomes null within the RunUntil budget, while the tractor keeps moving.